An enemy that takes more damage than it has hit points left does not start crumbling when the hit lands. Its HP goes negative and it is left in the hurt path. Any lethal hit, overshooting or exact, should kill it immediately. The enemy's crumble redraw also leaks a Graphics object every frame it runs.

Right now the damage handler subtracts damage from hitPoint and only switches to EnemyState.Dying when the result is exactly 0. The existing comment says overshooting below zero is left to UpdateState. A 3-damage hit on a 2-HP enemy therefore skips the immediate reset of the current motion pattern and the switch to Dying. I could change the check to hitPoint <= 0. But clamping with Math.Max(hitPoint - damage, 0) keeps HP from ever going negative, which matters for anything that later reads hitPoint. It also matches what I'm doing for Jocko and the other enemy's hurt handler, so every damage path treats 0 as the floor and as death.

Separately, the crumble animation calls Graphics.FromImage on baseBitmap every time damageCount % 20 < Base.FPSFlag and never disposes the result. I'll dispose it right after DrawImage, before MakeTransparent. A test should check that damage larger than the remaining HP leaves hitPoint at 0 and the state at Dying. It should also check that an exact-zero hit still behaves as before.